Delayed callbacks scheduled through the timer helper currently fire during the regular update pass, so their order relative to other scripts' Update methods is arbitrary. Callbacks should run only after every object's update for the frame has finished, giving them a predictable place in the frame.

Right now TimerUtil ticks its timers in Update on a hidden object. Each timer records the frame it was created in along with its remaining time, and due callbacks are collected into a list before they are invoked. Because Unity runs Update methods across objects in no guaranteed order, a callback can fire before or after some other script's Update in the same frame. Callers that expect to see that frame's state, or that touch objects other scripts move in Update, get inconsistent results. Adjusting script execution order for this one object would also work, but it is hidden project configuration. Moving the tick into LateUpdate is simpler and always runs after all Updates.

The "next frame at the earliest, never at once" promise probably still holds, but only if the check against the stored frameCount is unchanged. A timer scheduled from another object's LateUpdate in the same frame is the edge case to watch: it must not fire in that same pass. The summary comment needs to say LateUpdate. Callers that depended on the Update timing still need a look. A test should check that a callback runs after another script's Update in its due frame, and never in the frame it was scheduled in.